Two bugs in the category and product view. The "Load more" button appears based on a fixed count of 35, not the actual page size, so it shows or hides wrongly when the page size differs. Also, searching categories ignores names that only contain the search text unless another name starts with it. Both should behave consistently.

When a category is selected, products are fetched by index between StartIndex and EndIndex. The load-more visibility is then decided by comparing CategoryWiseCount against a hard-coded 35. When the page size is not 35, counts between the two values make the button show when nothing more remains or stay hidden when items are still missing. I compare against the existing PageSize instead of adding another constant, so the check always follows the paging setting. A test should check that the button shows only when the count is strictly greater than PageSize and stays hidden at exactly PageSize.

In the category search, startsWith comes from a Where plus ToList, so it is never null, only possibly empty. The IsNullOrEmpty guard therefore skips the contains-matching step whenever no name starts with the text. Searching for a word in the middle of a name then misses matches that should be found. Checking only for null lets the branch run with an empty list, append the contains matches and assign CategoryItem. A test should search for text that appears only inside names and expect those categories to be listed. Prefix matches should still come first.